The UDF image writer produces images that can be invalid in three ways. A file of exactly 1 GiB is accepted even though its length does not fit a short allocation descriptor. A file path and a folder path sharing the same name, such as "a" and "a/b", silently yield two siblings named "a". The integrity descriptor always claims 16 as the next unique ID, whatever the partition holds. I want such inputs rejected with a clear error, and the unique ID made plausible, so that readers accept the images.

The size limit is `1 << 30`, and the doc comment says larger contents are rejected because each file records its data in one short allocation descriptor. In that descriptor the extent length takes only the low 30 bits, and the top two bits mark the extent type. A length of exactly 2^30 therefore overflows into the type bits. Since only contents larger than the limit are rejected, the limit itself has to be the largest value that fits, `(1 << 30) - 1`.

In `BaueBaum`, folder reuse looks up a child only if `k.IstOrdner` and the name matches. When a file called "x" already exists and a later path runs through "x/…", no match is found, so a second child "x" is created as a folder next to the file. In the reverse order, a file path whose last segment names an existing folder is simply appended. Both cases leave duplicate names in one directory, and the directory is then ambiguous. Instead of quietly renaming or merging, I will match by name alone. If the match is a file, or the final segment already exists as any child, I throw an `ArgumentException` on `dateien`. The same check also rejects two identical file paths, which seems right. Tests should cover file-then-folder, folder-then-file and an exact duplicate path, and they should confirm that shared intermediate folders are still reused.

The logical volume integrity descriptor writes the unique ID at offset 40 as the constant 16. The unique IDs given to entries probably go past 16, so the value has to stay above them. I raise it to at least `partitionsLaenge`, which probably bounds the IDs in use; whether that holds depends on how IDs are assigned, and that still needs checking. A test should read this field back for a multi-file image.